Level progress misbehaves after the level system is set up again, for example after clearing progress. Finishing a level can be handled more than once. One incomplete world stops every later world from being marked complete. A world's own completion check can run before the world is part of the tree. Each world's completion should be judged on its own, and every level end should be handled exactly once.

Right now the initialisation method registers OnLevelEnd on LevelUpEvents.OnLevelEnded every time it runs, and nothing removes the old handler. After ClearProgress and re-initialisation, one level end therefore reaches OnLevelEnd several times. OnLevelEnd probably forwards to DataRouter's LevelEnd, so subscribers see duplicate events. I'll unsubscribe with the same new Action<Level>(OnLevelEnd) just before subscribing. Delegate equality is by target and method, so the removal matches, and it does nothing on the first run. That is simpler than tracking a "subscribed" flag.

CheckTotalWorldCompletition has a separate bug. It returns from the whole method on the first incomplete inner level, so no later world is ever checked. I'll keep a per-world completed flag and call SetCompleted(true) only when every inner level is done. I'm not adding a break, because a plain flag is enough. While building worlds, CheckWorldCompletitionById runs before currentWorld.AddInnerWorld(world). A lookup by ID probably can't find the world yet, so I'll move the call after the add. The test clears progress, returns to the levels screen, subscribes to LevelEnd, starts and ends world0level0, and expects exactly one event.